The desktop app no longer builds against the current core library. Several calls in the main window's view model still use old parameter names: the named argument for the modification check and the one for a form field's list of choices. The launch quantization option list also no longer resolves cleanly. Please bring the app back in line with the core's present API so it compiles and behaves as before: same launch quantization choices with their French labels, same scene edit form, same unsaved-change check and background autosave. The app should also be able to show an About window with the software's name, version and author.

The main window view model talks to the core in a few spots that have drifted. `HasUnsavedChanges` calls `Session.CheckModified(autoSave: false)`, and the periodic check run through `Task.Run` calls it with `autoSave: true`. The core's parameter is now spelled `autosave`, so both named arguments fail to bind. The scene edit dialog builds its colour field with `choices: scene.ColorChoices`, but `FormField` now takes that argument as `Choices`, which suggests it is a positional record. These are plain renames on my side. The values passed stay the same, so the unsaved-change result and the autosave behaviour, including the exception logging through `ErrorLog.Write`, do not change.

The view model also needs the root `BoucleEnScene.Core` namespace, probably for the application identity data (name, version, author) that the new About dialog reads. Importing it is where `LaunchQuantization` becomes a problem. Inside the `LaunchQuantizations` list, the bare name probably no longer resolves to the enum in `BoucleEnScene.Core.Model`, either because the root namespace brings in a clashing name or because of a member of the view model. I could use an alias, but the enum's values are only referenced in those five entries. So I write each value with its full `BoucleEnScene.Core.Model.LaunchQuantization` path. That keeps the `Option<LaunchQuantization>` type as it is and avoids a file-wide alias that could confuse other readers. The labels, from "Aucune" to "4 mesures", stay the same, and so does their order.

The rest of the app needs the same work. `CurveLane` moves from `CurveNumbers.Bend` and `BendCenter` to `MidiControl.PitchBend` and `MidiControl.BendCenter`, and stale `using` lines for namespaces that were dropped or merged come out. `MainWindow` loses its own `MinPedalLaneHeight` constant but still uses it for the colour swatch, so it must now resolve elsewhere. The swatch comment should match the value it gets there; I'll state 12 by 12. The About dialog gets its own small class, a modal window centred on its owner with one close button.

For tests, the most useful check is that the launch quantization list still maps each label to the intended enum value in the same order. `CurveLane.ValueText` for pitch bend should still print the centre as "0 %" and positive values with a leading "+". Beyond that, a clean build is the main proof.